The tutorial tests carry their own private helper that turns a world point into the screen coordinates the mouse commands take, and the builder tests carry a second one doing the same job. Both format the numbers culture-invariantly, but they are written differently. Keeping two copies invites drift. The tutorial tests should use the single helper the builder tests already have.

In TutorialTests, At calls Camera.main.WorldToScreenPoint and formats x and y through FormattableString.Invariant. That is the only reason the file imports System. BuilderTests has its own private At. It also calls WorldToScreenPoint, but it formats each coordinate with ToString(CultureInfo.InvariantCulture) and joins them with a space. Both produce the same "x y" string. I want one definition, so the mouse command format only ever changes in one place. BuilderTests' version is the natural one to keep because it already lives with the other builder helpers. I'll make it public and add a short doc comment saying what it returns.

In TutorialTests I delete the local At and the unused System import, then point the three call sites in PlaceAt at BuilderTests.At: mouse down on the brick's collider, mouse move to the grab point, and mouse up at the grab point. Nothing else in PlaceAt changes. The retry loop, the key D rotation and the correction step stay as they are.

The edge case to think about is number formatting. Both helpers are invariant, so a locale with a comma decimal separator should still get a dot. This is a refactor with no new behaviour, so the existing tutorial placement tests are what pin it down. They should pass unchanged.